The main window's station event handling no longer lines up with the renamed station event kinds (added, local connection changed, updated, removed, read status changed). Online status, config and heartbeat updates need to reach the right handlers again. Also, minimize-to-tray should start switched off unless the user's saved settings turn it on.

In frmMain the station event Select Case still matches Online, Changed and Heartbeat. The station event kinds are probably now named LocalConnectionChanged, Updated and ReadStatusChanged, so I'm mapping them one for one. LocalConnectionChanged goes to UpdateStationOnlineStatus, Updated to UpdateStationConfig, and ReadStatusChanged to UpdateStationHeartbeat. Added and Removed stay as they are. I still need to check the enum and any other Select Case on StationEventType elsewhere in the UI for the old names. A test should raise each kind and check that the matching grid update happens.

Separately, mSysTray_Mgr is built before RestoreWindowState with Enabled set to True. The comment there says it is created first so that the MinimizeToSysTray setter has a manager to pass the restored value to. The True starting value only makes tray hiding the default until that restore runs. I'll pass False so the feature is on only when the restored setting asks for it. That matters when the settings are fresh, such as a test run that writes its own settings file. A test could check that a new frmMain with no saved preference stays visible when minimized.